The demo form has several small bugs. When marshalling a device event to the UI thread fails, the handler goes on and touches controls from the background thread. EMV results never print "AES" as the capture encrypt type, but can print a misleading type when no encryption was captured. The ASCII echo of a command response turns '~' into '?'. Start CTLS crashes if the amount box holds something that is not a number. Each of these should behave sensibly so that demo output is accurate and the app does not crash or touch controls off the UI thread.

The device event handler checks InvokeRequired and calls Invoke inside a try with an empty catch. The comment describes the behaviour plainly: if Invoke throws, the exception is swallowed and execution falls through to handle the event on the calling thread. That is the worst outcome, because the handler then updates controls from a non-UI thread. Invoke most likely fails while the form is being torn down, so dropping the event is the right fallback. I'm adding a return in the catch and rewording the comment to match. Retrying or using BeginInvoke would not help a form that is going away.

The EMV output prints the capture encrypt type only when the card is not contactless and the type is not CAPTURE_ENCRYPT_TYPE_AES. The ternary below it maps TDES to "TDES" and everything else to "AES". So a real AES capture is suppressed, and any other value, including NONE, is labelled "AES". The guard should exclude CAPTURE_ENCRYPT_TYPE.NONE instead. Then TDES and AES both print correctly and an empty capture prints nothing. If the enum has other members, they would still show as "AES". That is worth a look, but it is beyond this fix.

In the send-command output, bytes outside the printable range are replaced with 63 after the hex line is written. The upper bound currently excludes 126, so '~' becomes '?'. I'm widening the check to keep 126 and updating the comment's example: 06 41 7E should now print "?A~" rather than "?A?". The hex line is unchanged because it is written first, and the in-place mutation stays as it is.

Start CTLS calls Convert.ToDouble on tbAmount.Text, which throws on empty or malformed input and takes the click handler down. I'm switching to double.TryParse and, on failure, writing a message to tbOutput and returning before ctls_startTransaction is called. The remaining arguments stay the same. Tests should cover four things: an empty amount box and a non-numeric one both log the message and start nothing; response bytes 06 41 7E render as "?A~"; an EMV result with AES capture prints "AES" and one with NONE prints no line; and a failed Invoke leaves controls untouched.